The deflate encoder calls its Huffman helpers, code records and token storage through opaque names, so nobody can review or trust the block-choice logic. Two outputs also look wrong. The fixed-Huffman cost estimate is computed from code lengths, not symbol frequencies, so the fixed/dynamic/stored decision can be wrong. The empty stored block written on a sync flush fills its 16-bit length field with a bare zero. The encoder should use the project's shared, readable Huffman utilities and a standard list for tokens. Block selection and sync output must then follow the deflate format.

Today the encoder works through helpers whose names tell me nothing: a static class rhgsz with methods like bname, bnalt, bnalu, bnalv, bnamg and bnamf, a code record rhgtb with fields edfws and edfxd, and a growable container rhgta with members poduu and bnamk. I can work out their roles from how they are used. bname turns frequencies into code lengths, bnalv turns lengths into codes, bnamg run-length encodes code lengths, and bnamf gives the extra-bit count of a repeat symbol. The record is plainly a code plus its length, and the container is a ushort list with a count and an add. I plan to move to HuffmanTables and HuffmanCode from ValviRex.Core.Utilities, which means adding that using directive, and to use System.Collections.Generic.List<ushort> for TokenList.Symbols and ExtraBits.

Renaming the calls also exposes a real fault. The fixed-block cost is computed as rhgsz.bnalu(literalLengths, distanceLengths), which passes the dynamic code lengths. A fixed-code bit count needs the symbol frequencies, because the fixed lengths are known constants. I will call HuffmanTables.CountFixedBits(literalFrequencies, distanceFrequencies) instead. This matters because fixedBits feeds notDynamic, which decides between fixed, dynamic and stored. A wrong value can pick a larger encoding, though the output should still decode either way.

The second issue is in the sync path. After the stored block type and AlignToByte, the 16-bit field is written as a literal 0. I will write StoredLengthMask there instead, so the value comes from the same constant the regular stored path probably uses, not from a bare number. I still need to check what StoredLengthMask holds and what is written right after this field, so that LEN and its complement come out as the format requires.

I could wrap the unclear helpers with readable names and leave them in place. That would keep two sources of truth for the fixed tables, CodeLengthOrder and the length and distance code mapping. Calling the shared utilities directly removes that, and the other call sites move to HuffmanTables in the same pass: GetLengthCode and GetDistanceCode in AddMatch, EncodeCodeLengths and GetRepeatExtraBits in the header writer and the header cost estimate, and the overload of GetCodeLengths with a 7-bit limit for code-length codes. List<ushort> replaces rhgta outright, since Count, Add and the indexer are all that is used. The (byte) casts in ExtraBits.Add widen to ushort without trouble.

Edge cases: TokenList must still accept the end-of-block symbol 256 through AddEndOfBlock, so the dynamic table always gives it a code. WriteTokens still reads a length symbol plus its extra value, then a distance symbol plus its extra value, with one ExtraBits entry for each, and skips writing when the count is zero. The header cost code calls CountBits(frequencies, codeLengthLengths), an argument order that differs from the body-cost calls. I want to check it against the HuffmanTables signature so the header estimate stays right. Other code that referenced the old helper names probably has to change as well.

Tests should pin down four things. First, a block with known content where fixed coding beats dynamic, confirming the fixed type is chosen and the output round-trips. Second, a sync flush on an empty buffer, checking the exact bytes of the empty stored block against the deflate format. Third, a round trip on random data that forces the stored path. Fourth, a round trip on repetitive data that forces dynamic blocks with repeat codes 16 to 18, so EncodeCodeLengths and the 7-bit code-length limit are exercised.